The snap helpers SnapLeft, SnapRight and SnapTop move an object to a screen edge, but they also drop its depth to zero. That can change draw order or push objects out of the camera's view. Snapping should move only the intended axis and leave depth as it was.

Each of SnapLeft, SnapRight and SnapTop converts a screen point with Camera.main.ScreenToWorldPoint and then assigns transform.position from a two-argument Vector3 constructor. That constructor sets z to 0. Whatever depth the object had is silently lost when it is snapped. For sprites this can change sort order against other objects at non-zero z. With a perspective camera, or clipping planes set around a certain depth, the object could also end up somewhere unexpected. The intent is clearly to change one axis only: x for left/right, y for top.

The simplest fix is to pass transform.position.z as the third component in each constructor. Using position.z from the screen conversion would be wrong, since that is the camera-derived depth and not the object's. The combined helpers such as SnapTopLeft probably need the same check for z being dropped. A test should place an object at a non-zero z, snap it, and assert that z is unchanged while the target axis moved.